The Kraken's first attack, the tornado volley, behaves differently depending on frame rate. It should fire one tornado at the start and then one every 750 ms until the first mark past 3000 ms, and then tell the boss the attack is nearly done. Instead, on many machines it fires few or no tornadoes, or doubles some up, and may never signal the end. It needs to give the same volley on any frame rate. Two of the tornado directions also repeat others, which narrows the spread, so every direction in the set should be distinct.

The tornado move fires only when projectileDownTimeSW.ElapsedMilliseconds % 750 == 0 and wavePool["wave01"] is still false. A shot can only happen on a frame that lands on an exact whole multiple of 750 ms. With frames a few milliseconds apart, most marks are skipped. If the frame rate is high enough, several frames in the same millisecond each fire. The end condition, elapsed > 3000 checked inside that branch, depends on the same lucky hit. If no frame lands on a mark past 3000 ms, wave01 never becomes true and attackNearlyDone never gets set, so the boss may never learn that the move is ending.

I want a schedule, not a modulo test. I'll keep a field holding the next 750 ms mark, starting at 0. The move fires when elapsed time has reached or passed that mark, and then the mark moves forward by 750. The end check then reads the mark, not the clock: the shot fired for the first mark greater than 3000 sets wave01 and attackNearlyDone. That gives shots at 0, 750, 1500, 2250, 3000 and 3750, six in all, on any frame rate. I could widen the modulo check to a tolerance window, but that still misses marks when frames are slow and still doubles shots when they are fast. Setting the mark to the current time would drift. Adding 750 keeps the marks fixed to the start of the attack. One edge case: after a stall longer than 750 ms, the late marks fire on the frames that follow, one per frame. I think that is better than dropping them.

The mark has to go back to 0 whenever the attack restarts, so ResetAttack clears it next to the wave flags. That method has its own flaw. wavePoolCopy is only a second reference to wavePool, so the loop writes into the same dictionary it is enumerating. Depending on the runtime, that can invalidate the enumerator. I'll make it a real copy with new Dictionary<string, bool>(wavePool) and write into the original. I assume the stopwatch is restarted somewhere around the reset. That needs a look, because the marks only make sense if elapsed time starts near 0.

In the sharknado direction list, (-3, 3) and (3, 3) normalize to the same vectors as (-1, 1) and (1, 1). That means the rnd.Next pick leans toward those two diagonals and loses a direction on each side. Changing them to (-3, 2) and (3, 2) fills in directions between the existing ones. The existing test that checks each shot moves along one of the listed directions should still pass, since it compares against the list itself.

The new test should run attack move 1 with a frame roughly every 7 ms, through Thread.Sleep, which almost never lands on an exact 750 ms multiple. It should check that the running shot count goes 1 through 6, one per mark, with no skips and no doubles. It should also assert that GetNearlyAttackFinished is true afterwards. Under the old modulo check, a run like that would likely fire far fewer shots and leave the flag unset.